The agent registration code and the relocation service are sprinkled with `!` null-forgiving operators on values the compiler can already prove non-null. This is noise, and it would hide a real nullability mistake if one appeared later. Remove the redundant suppressions without changing behaviour.

In `AgentsController`, `publicKey` is either taken from the request or generated as a new ECDSA P-256 key pair just above. By the time it reaches `DidGenerator.FromPublicKey`, the agent entity and the card, flow analysis probably already treats it as non-null, so the three `publicKey!` are redundant. I leave `privateKeyEncrypted!` alone. Its nullability depends on the branch it comes from, and that needs a separate look. In `RelocationService`, `hubUrl` is only dereferenced on the branch where `string.IsNullOrWhiteSpace(hubUrl)` is false. That method's annotations already narrow it there. `_localBaseUrl` is used inside blocks guarded by the same check.

The one spot to verify is the assignment of `_localBaseUrl` to `agent.AgentUrl` and `card.AgentUrl` after `agent is null` returns. No guard on `_localBaseUrl` sits in that stretch. I need to confirm an earlier check covers it, or the compiler will warn there. Because `!` has no effect at runtime, there is no behaviour to pin in tests. The real check is a clean build with nullable warnings enabled, ideally treated as errors, plus the existing tests still passing.